The summary on Roster_All_Get_IDName only says it returns the ID and name of every roster. It hides that the chart details read the DutyRosterID and DutyRosterName columns, so someone tidying the query could drop them and break those pages.

Roster_All_Get_IDName already selects RosterID and RosterName, then again as ID and Name and as DutyRosterID and DutyRosterName, with the IDs cast to SIGNED, ordered by RosterID. Its summary says only "ID and name of every roster." The extra aliases look redundant from inside this file, but the chart details probably bind to DutyRosterID and DutyRosterName by name. If I trimmed the query to match the comment, those pages would likely fail without any compile error.

The SQL is already right, so I only rewrite the summary to name those two aliases and say who reads them. I keep the query text as it is. This matches how the related data functions now document their alias columns, such as the user, device and SMS queries. It is worth checking that the chart pages really read these exact column names. Nothing else needs to change. A useful test would assert that the returned table contains DutyRosterID and DutyRosterName alongside ID and Name.